Calling the layer-changing helper on a Transform from the Extensions class needs the awkward static form, and it can't be called on a GameObject at all. I'd like to call layer changes and the ignore-time-scale particle setting straight on Transforms and GameObjects as extension methods, so call sites stay short.

The static Extensions class already exposes a Search helper that forwards to GameObjectHelper. Its ChangeLayersRecursively(Transform, string) lacks the `this` modifier, though, so callers can't write transform.ChangeLayersRecursively(...). A caller holding a GameObject has to go to GameObjectHelper directly. Particles that should ignore time scale have no shortcut either. I'll make the Transform overload a real extension and add a GameObject overload that passes the object straight through. I'll also add a Transform extension that forwards to GameObjectHelper.SetIgnoreTimeScaleParticle. Each stays a one-line wrapper so the logic lives in one place.

Overloading on Transform and GameObject doesn't make calls ambiguous, since the receiver types differ. I still need to check that the target and the layer-name argument types match what GameObjectHelper's ChangeLayersRecursively and SetIgnoreTimeScaleParticle actually accept. Other files, such as the SpawnEffect default-parameter tweak in BattleActor, probably use these new call forms. A test should confirm that both receiver forms reach the whole hierarchy with the named layer, and that the ignore flag propagates the same way a direct GameObjectHelper call does.